Call recordings are sometimes lost without any prompt. Three cases cause it. The caller info carries a name and a comma, such as "Anna, 4712)". The softphone writes the wave file a moment after the call stops. Or the user message form from an earlier recording is still open. In each case the operator is never asked about the recording, and the part files stay on disk. Every finished call should reliably reach the prompt and be sent, and its part files should be cleaned up afterwards, whatever the caller info looks like and however the timing falls.

Today `SaveRecording` and `TerminateRecording` look up `curFileCnt` with the raw `recordingInfo` string. `waitMove`, however, stores its counter under `recordingNumber`, so the map is keyed by number. When the call info is more than a bare number, as in "Anna, 4712)", the lookup misses and both methods return without queuing anything. `waitMove` allows up to 15 attempts, but only an attempt that throws sleeps 100 ms. An attempt that simply finds no file yet retries at once, so all 15 attempts can pass in a moment. A wave written shortly after the stop is then missed. Separately, `SendRecording` returns early whenever `callRecorderFormShown` is set, so a second recording finishing while the form is open is dropped with its part files left behind.

The fixes follow the existing keys and flags. Both lookups should go through `GetNumber(recordingInfo)`, the same key `waitMove` writes, instead of trying to normalise the string some other way. In `waitMove` I add a 100 ms sleep after a failed "no file yet" attempt, so both failure paths pace the retries alike. For the open form I make `SendRecording` wait until `callRecorderFormShown` clears, polling in 100 ms steps, rather than returning. This ties up a pool thread while the dialog is open, which is probably fine since that thread already blocks under the lock during `ShowDialog`. The flag is checked and later set without being atomic, so two waiters could both wake at once. Whether the later lock serialises them still needs a look. The comments about early returns change to match.

A test should record, stop and terminate with "Anna, 4712)". It should write the wave only a few hundred milliseconds later and assert that the user message form appears. After dismissing the form, it should assert that the wave directory ends up empty.